When an SMS is sent to a patient from the dialog, a communication entry is recorded even when the gateway refuses the message. The patient's history then shows texts that never went out. Only messages the gateway actually accepted should be logged.

Right now the handler shows the SMS dialog. If the user confirms and the message is not blank, it calls Communication.Sms.Send and then always calls CreateCommunicationForPatient with the message as both description and content. Send apparently reports success through a boolean return value, and this call site ignores it. A refused send is therefore logged just like a delivered one. Only an exception from Send would skip the log row. The fix is to make the CreateCommunicationForPatient call conditional on Send returning true. I also want the comment to say that the entry is recorded only after Send returns true.

The same ignored-result pattern sits at other Sms.Send call sites: the other patient dialogs, the bulk sender and the template path. They need the same guard so that the logging behaviour matches everywhere. The bulk sender has its own rules, since it swallows exceptions so one patient never stops the run. There a refused send should probably be remembered so the final message can warn the user. This single-patient dialog keeps the current behaviour for a cancelled dialog or a blank message, where nothing is sent or logged. A test should stub Send to return false and check that no communication row is written. With Send returning true, exactly one row with the message text should be written.